When a product is picked on an order/invoice line and the current branch has stock rows in the cache but none for that product, the entry screen throws an index-out-of-range error. It should leave the row unchanged instead of crashing.

Right now the lookup builds a DataView over GlobalDataTable.stkprddt filtered only by branch id. It returns early when that view is empty. Otherwise it selects rows matching both sysprd and brnid and reads drSrch[0] straight away. So a branch that has stock rows, but none for this product, gets an empty array and the first index throws. The existing comment even admits this gap. The sale-invoice screen's GetDataFromStockInfo has the same shape and the same flaw, so I'll fix both the same way.

The smallest fix is to return when drSrch.Length is zero, right after the Select. That matches the existing empty-branch behaviour: the row keeps what it showed and flgTax is not set. I could drop the branch-view check entirely, since the combined Select covers it. But keeping it is harmless, and I'd rather not widen the change. The quoting issue in the filter text stays as it is; that's separate. I'll update both comments. A test should pin down that a branch with other products' stock leaves the row untouched, with no exception.